On the phone's music window, dragging the song list from a finger that starts on a song ends up starting that song, as if it were a tap. A press that turns into a scroll should not play anything. A plain tap on a song should still play it.

The scene builder creates the "Song List" object with a ScrollRect and a ScrollBug component, but it never connects them. The ScrollBug has a musicas handler that is meant to react when the list scrolls, probably to cancel the pending press on a song button. Nothing calls it, so a press that becomes a drag still counts as a click on the song. The simplest fix is to register ScrollBug.musicas on the ScrollRect's onValueChanged when both components are added. I prefer that to special-casing drags inside the song buttons, because the scroll value changing is exactly the signal that the press was a scroll.

The test harness needs a way to drag an object, so the Player commands also get a "drag" verb next to "click". The test should open music and drag from "Mesmerize", then check that the player is not playing. A later click on "Mesmerize" should still load that clip and play it, which shows the scroll state does not linger after release.